When several BIOS attributes are configured in one vPro out-of-band task, the reported result depends on which attribute happens to come last, not on what actually happened. If one attribute is changed and a later one was already at the requested value, the task reports "no configuration change". In the verification step, a mismatch on one attribute can be hidden by a later attribute with an empty pending value, which turns the result back into completed. The overall result should reflect all attributes: any real change means completed, and any verification failure must stay an error.

The apply loop walks `configuration.SelectedBIOSAttributes` and calls `SetBIOSAttribute` for each one, passing the same `taskResults` object every time. Before the loop the result is preset to `TASK_COMPLETED_NO_UPDATES` with the no-configuration-change description. Each call overwrites the result, so after the loop it holds whatever the last attribute produced. The loop stops early only on a result that is neither completed nor no-updates. With attributes A (changed, `TASK_COMPLETED`) and then B (already set, `TASK_COMPLETED_NO_UPDATES`), the caller is told nothing changed, even though the BIOS now has a pending change. The verification loop has the same shape. A mismatch sets `APPLICATION_ERROR` with `BIOS_VERIFICATION_FAILURE` and keeps going, and a later attribute with an empty pending value unconditionally sets `TASK_COMPLETED`, which hides the failure.

I could change `SetBIOSAttribute` to merge results instead of overwriting them. But it is called per attribute and probably has its own reasons for writing the code it writes, and changing its contract risks other callers. The smaller and more local fix is to track state in each loop. In the apply loop I keep an `anyUpdated` flag that becomes true when a call returns `TASK_COMPLETED`. If a later call returns `TASK_COMPLETED_NO_UPDATES` while the flag is set, I turn the result back into `TASK_COMPLETED` and clear the description, since the no-change text no longer applies. Other codes, such as `UNSUPPORTED_BIOS_ATTRIBUTE` or errors, are left alone so the existing early-exit check behaves exactly as before. In the verification loop I keep a `verificationFailed` flag, set it when a mismatch happens, and only write `TASK_COMPLETED` for an empty pending value when the flag is unset.

Edge cases come next. If no attribute changes, the result stays no-updates as before. If the first attribute changes and a later one fails, the failure still stands and the loop breaks. A no-updates result that follows a completed one gets its description cleared to empty. I should check that a completed result from `SetBIOSAttribute` normally carries an empty description too, so the two read the same. If a later mismatch follows an earlier one, it still writes the error, which is fine. An unsupported attribute with `ContinueOnUnavailableBiosAttribute` set leaves the code untouched, so the flag logic passes it through. The empty-pending branch still logs that the attribute could not be set. I leave its "completed" treatment as it is, apart from not overriding a failure.

The comments next to both loops describe the old overwrite behaviour and need rewording to match the new behaviour. Other places that rely on the last-attribute result probably need a look too, such as whatever decides on a reboot or on verification from the apply result.

Tests should pin down four cases. Changed followed by unchanged gives `TASK_COMPLETED`. Unchanged only gives `TASK_COMPLETED_NO_UPDATES` with the no-change description. A mismatch followed by an empty pending value stays `APPLICATION_ERROR` with the verification-failure description. An error after a change still stops the loop with that error.